The webcam handler breaks in two ways. With no webcam present, every frame throws a NullReferenceException. When the camera's frames come in at a size other than the one read at startup, detection runs on a wrongly sized buffer. Frames should keep running without a webcam, and detection should always get each frame at its real size.

Right now Start sizes imageData once, from webcam.width and webcam.height. That value is only a placeholder until the first real frame arrives, so later frames can have different dimensions. GetPixels32 then writes into a buffer of the wrong length, and the Agapi.Frame gets built from mismatched data. The auto-display block in Update also checks only autoCam2Display and then uses webcam. With no device, every Update throws. I'll add a webcam check to that block's guard.

For the size problem, I'll compare imageData.Length with webcam.width * webcam.height after the existing guard (which includes imageData != null) and reallocate only when they differ. That keeps the preallocated buffer for the usual case where the size stays the same. It's better than allocating every frame and better than trying to guess the final size in Start. The comments need updating to say this. Tests should cover two things. First, stepping with no webcam logs no NullReferenceException. Second, when source frames change from 32×24 to 64×48, the frame handed to detection ends up 64×48 with a matching image length.